The sale-return-add-in-stock form's source file carries a pile of using directives for namespaces it never uses. Examples are bill scanner, receptionist, stock item forms, several sales voucher variants and a button-controls namespace. This clutters the file, hides its real dependencies and couples it to unrelated screens. The file should import only what it actually needs, with behaviour unchanged.

SaleReturnAddinStock_form derives from TempleteSubformNewCreation_form. At the top of its file it pulls in namespaces that look like leftovers from copying other screens. These include BusinessLogic_Library.AllBasicsUtilityClasses, the Bill_Scanner, Receptionist_Form and Stock_ItemForm namespaces, DorreLix.UserControls.MyButtonControls, and four Sales_Voucher_* namespaces. I plan to drop these and keep BusinessLogic_Library, AllBasicsTablesData, Utility, Basic_Foundation_Forms and the System imports. The same cleanup is going through many other voucher and master forms.

The risk with pruning usings is a type that still resolves only through one of the dropped namespaces. Another risk is two namespaces that both expose a name. Elsewhere, UI_Settings apparently needed an explicit alias to BusinessLogic_Library.Utility.UI_Settings. I still need to check whether this file references UI_Settings or anything else that becomes ambiguous or unresolved. The partial class's designer file needs no look, because using directives apply only to the file they are in. There is no behaviour to test. The check is that the project builds cleanly with no new ambiguity errors and that the form still opens and saves a return as before.